When a scene bundle fails to download, or the scene has no bundle at all, opening it from the scene library or a house floor plan leaves the loading screen stuck open. Instead, the failure should be logged, the loading screen should close, and the library or plan should stay usable.

Right now MyHouseManage's loading coroutine waits on the WWW and then reads sceWWW.assetBundle.mainAsset. When the download failed, assetBundle is null, so that first check throws before anything else runs. Even when the bundle exists but has no main asset, the code only logs sceWWW.error. It then still calls Instantiate on the same mainAsset. MasterControl.LoadingFinish is reached only from the success branch, so the loading overlay never closes. MyHouse, SceneSelectControl and SceneManage use the same pattern and have the same flaw, so I'm fixing all four together.

I'll guard both checks with a null test on assetBundle before reading mainAsset. I'll also call LoadingFinish in the else branch so the overlay closes on failure. I'm repeating the guard in the instantiate condition rather than returning early, because that keeps each coroutine's structure intact. I won't open the walkthrough in the failure path. Tests should point a scene at a bundle that doesn't exist, and give another scene an empty Path. They should confirm objLoading is inactive afterwards and that a valid scene still opens objSceneExperience.